The generated client wrappers in the Wellemex namespace (SessionManager, SimpleCommand and similar classes) look up their method and property metadata through short MetaTypes.Wellemex names. The metadata classes are being regrouped so that PropertyContainer sits directly under WellemexSupport and StringArray under WellemexSupport.MetaTypes. After that, the short references are no longer a dependable way to reach the metadata entries. Every wrapper should name its metadata entry without ambiguity, so the library builds and each call still sends the same remote operation and arguments as before.

Each wrapper method in this file follows one pattern. A property getter calls InvokePropertyGet with an entry such as MetaTypes.Wellemex.SessionManager.PropertyPath.SessionList and casts the untyped result. A method wrapper packs its parameters into an object array and calls InvokeMethod with an entry such as MetaTypes.Wellemex.SessionManager.Login. Each one also has an async overload that takes a handler and returns the pending invocation. The only link to the metadata tree is that leading MetaTypes identifier. It is written relative to the enclosing Wellemex namespace and depends on however the compiler currently resolves it.

The metadata side is being reshaped. Classes under WellemexSupport.MetaTypes.Wellemex, including SessionManager, ServiceManager, SearchIndex and the keyed arrays, now derive from WellemexSupport.PropertyContainer instead of a PropertyContainer nested in the Wellemex metadata namespace. StringArray moves up to WellemexSupport.MetaTypes. Meanwhile the consuming code also has types called SessionManager, StringArray and so on, under Wellemex. When names overlap like this, a partial name such as MetaTypes.Wellemex.SessionManager is easy to break, and which namespace it ends up in is not something I want to depend on. I'm not sure exactly how the short form resolves today. Whatever it relies on probably doesn't survive the move, so I'd rather not work that out.

I see two ways to fix it. One is to add or change using directives or an alias so that MetaTypes keeps resolving. The other is to write the full WellemexSupport.MetaTypes.Wellemex prefix at every call site. An alias would mean fewer edits, but it brings back the same quiet dependency on resolution rules in a namespace where the wrapper types and the metadata types have the same simple names. A fully qualified name can't be misread by the compiler or by a reader. The code is regular and heavily repetitive, so a mechanical rewrite is low risk. I'll qualify every reference, in this file and in the sibling wrappers such as HistoryCollector and the PropertyCollector Filter, which use the same short prefix.

Nothing else in these methods changes. The argument arrays keep their order and size: a null locale still takes its slot in Login, LoginBySSPI, LoginExtension and ImpersonateUser, and Logout and AcquireCloneTicket still pass an empty array. The casts on the results stay as they are, including the unboxing to bool in SessionIsActive and to Encoding in GetEncodingType, both of which throw if the server returns null. The attributes also stay as they are, for example RequiresPrivilege on GetDefaultLocale. I must not let the rename touch any of this.

One spot needs a closer look. In the Filter wrapper, GetSpec casts its entry through (PropertyContainer) and then (PropertyPath). Since PropertyContainer now lives in WellemexSupport, I need to check that the unqualified PropertyContainer in that cast still binds to the type the metadata entries actually derive from. I also need to check that nothing else in the project still refers to WellemexSupport.MetaTypes.Wellemex.PropertyContainer or WellemexSupport.MetaTypes.Wellemex.StringArray by their old paths.

For tests, the main check is that the project compiles with no leftover short MetaTypes references. After that, a test should confirm that each wrapper still hands the same metadata entry and arguments to the invocation layer. For example, Login should pass the SessionManager Login entry with three arguments, the last one null when no locale is given. GetSessionList should read the SessionList property path. SimpleCommand.Execute should wrap a null argument array as a single null element. The property path strings built by the containers, such as the "location" segment under ServiceInfo, should come out the same as before.